Sending a resident's signed report back for correction opens a remark window. The reporting test area cannot answer that window: it records every dialog other than the report options and closes it. That makes it impossible to test that a remark typed by the radiologist reaches the server and is kept with the report. Tests need a way to answer such dialogs the way a user would.

The ReportingArea test helper watches the dialogs that the reporting control opens. It fills in the report options dialog with the chosen Reviewer and clicks _newButton. Every other dialog is treated as a message: it joins the text of its messageRichTextBox controls into Dialogs and closes the form. So a send-back remark window is closed before anyone types in it, and a test has no way to enter a remark.

I'll add a public Answer callback that takes the Form and returns true when it handled the dialog. The fallback branch then runs only when Answer is null or returns false, so existing tests keep their note-and-close behaviour, and a test can handle just the one window it cares about. The new test sends report 7 back with its author set to the resident. It types the remark in ReportRemarkView and checks that the server's Comment attribute contains it. That test probably depends on the remark window handling Cancel while it is hidden and being re-enabled when it is shown modal, which other files cover.